The societies configuration form has no obvious way to commit or discard work. Settings are edited across several grids, but there is no visible Save, no way to reload the current values after a bad edit, and no Close button at the bottom of the form. Users have to guess whether changes are kept. The form should get Save, Refresh and Close actions in its lower-right corner, with icons, that stay in that corner when the window is resized. The existing "Add Print Format Path" button must keep working as it does now.

Right now the designer for FrmSocitiesConfig lays out a 1000 by 704 client area. That area holds the category grid, the locker type grid, the multiple-settings grid and a row of path buttons such as btnAddPrintFormatPath. Every control is wired to its own handler. Nothing in the layout gives a form-level Save, Refresh or Close, so committing or reverting the configuration has no single place. That gap is what I need to fill.

I'll add three DevExpress WindowsUIButtonPanel controls, one button each: Save with the checked__3_ resource image, Refresh with refresh, and Close with cancel. Each panel is 60 by 62 and anchored Bottom | Right, so the cluster stays in the lower-right corner when the form grows. AllowGlyphSkinning is off so the icons keep their own colours. I'm using three separate panels rather than one panel with three buttons because each panel then gets its own ButtonClick handler: windowsUIButtonPanel1_ButtonClick, windowsUIButtonPanel2_ButtonClick and windowsUIButtonPanel3_ButtonClick. The code-behind then doesn't have to branch on button captions or tags. Plain SimpleButtons like the existing path buttons would also work. The icon-over-caption panel style probably matches the action buttons on other forms better, and that's worth confirming.

To make room, the client height goes from 704 to 774. The panels sit at y 704, at x 820, 874 and 928. At 60 pixels wide and 54 apart, neighbouring panels overlap by a few pixels, so I'll check on screen that no caption or hit area is clipped. I may widen the spacing if it is. The taller form also matters for whatever is already anchored or docked. Any grid anchored to the bottom will stretch by the extra 70 pixels rather than leave the strip free, so I'll check each existing control's Anchor and Dock before settling the size.

Several other things have to change with this. The three panels need field declarations in the designer's declaration block. The code-behind needs the three ButtonClick handlers with the actual logic: Save persists the edited configuration, Refresh reloads it from the store and drops pending grid edits, and Close closes the form, probably after asking about unsaved changes. The Properties.Resources entries checked__3_, refresh and cancel must exist or the designer won't compile. The odd name checked__3_ is simply the resource key, and I'll keep it as is. The btnAddPrintFormatPath Click event now points at btnAddPrintFormatPath_Click_1. I have to make sure that method exists with the right body, and that the old btnAddPrintFormatPath_Click isn't left as dead code or duplicated logic.

Edge cases come mostly from the grids. A cell may still be in edit mode when Save is pressed, so the handler should post the active editor first. Refresh shouldn't silently discard edits the user meant to keep. Close should behave the same whether it's triggered from the panel or the window's own close box.

For testing, this is mainly a manual check on the form. Open it and confirm the three buttons appear bottom-right with their icons and stay there on resize. Save should persist a change that survives reopening the form. Refresh should restore stored values after an unsaved edit. Close should close the form. Add Print Format Path should still do exactly what it did before the rewiring. If Save and Refresh call into a testable settings layer, a unit test should pin down that a save-then-reload round trip returns the same values.